The obsolete Optimise Cross Section component (version 9) hands its inputs to the optimiser in the wrong order. The sample count, the ULS iteration count and the displacement iteration count end up in each other's places, so results ignore the user's settings. Each input should reach the optimiser as entered.

Today the component calls OptiCroSec.solve with uls_max_iter in the second slot, where the optimiser expects the number of samples. After the empty list it passes ms_max_iter, then n_samples twice. The comment there even explains that n_samples is passed twice for utilization and displacement sampling, but that is not what those slots mean. The core's order is samples first, then, after the empty list, ULS iterations, displacement iterations and displacement increments. So I move n_samples to the front and put uls_max_iter after the empty list. I pass ms_max_iter for both displacement iterations and increments, which the comment says matches the shortest overload of solve.

I could add a separate input for increments, but this is a deprecated component. I would rather leave its parameters and the fixed literals (0.02, 1, the empty lists) alone and only fix the order. I'll rewrite the comment to describe the new order. A displacement iteration count of 0 must still pass through cleanly to both slots.

A test should build a two-beam cantilever loaded by 30 kN and offer tubes of 10, 20 and 40 cm. It then calls the core in the component's order with ULSIter 5, DispIter 0 and NSamples 3, and asserts T40 at the root and T20 at the tip.